When a game over unlocks something, the player clicks through the unlock screens and returns to the game-over panel. That panel should then run its full countdown before restarting exactly once, even though the first game over's countdown was stopped. Today's test does not check this.

The unlock test currently clicks OkButton, up to 20 times with a second between clicks, for as long as an OkButton is found or the state is not RUNNING. That merges two things: clicking through the unlock screens and waiting for the restart. A restart that fired the moment the last screen closed would pass. So would one driven by the stopped first countdown resuming with its leftover time. I want to bound the clicking by state instead. I will click only while CurrentState is GAME_OVER_ACHIEVEMENTS, capped at 10, rather than keying on whether an OkButton exists.

Once out of that loop, one second has already passed after the last click. Three more seconds makes about four, which is under the 5 s countdown. At that point the state must be GAME_OVER and no "currentScore: " line may be logged yet. Then I wait with Play.Until for RUNNING within 6 s, a little over the countdown. The existing checks stay: a single currentScore line, a single interstitial, and distinct UnlockedIds. Together they pin down one restart after a fresh countdown. If the game code doesn't behave this way yet, it probably needs fixing too.